On the host, players and creatures that are hit by arrows, bolts and other projectiles do not reliably produce hit events for the rest of the session. The step that closes a capture window and emits candidates with real damage exists, but nothing opens the window and collects candidates first. We need the host to notice, each frame, which fast-moving projectile is about to strike which living body. It must also record that body's health before the engine applies the hit, so the real damage can be reported. Clients should not do this work.

Right now the closing half of the host hit capture is in place. It closes the window and emits every candidate that took real damage, and it does nothing if no window is open. Nothing fills that window, though. No per-frame step gathers projectile/body pairs or remembers health before the engine resolves the impact. So the closing step has nothing useful to compare, and projectile damage on the host never becomes a hit event.

I'll add a Begin step that the frame calls before projectiles are simulated. It takes the frame's deltaTime. For each live projectile fast enough to hurt (the doc says speed above 10, checked against MinProjectileSpeedSquared), it sweeps the segment from Position to Position plus Velocity times deltaTime. That segment is tested against every body's BoundingBox, inflated by BodyInflateAmount (0.2). I skip the projectile owner's own body and any body without ComponentHealth or already at zero health. A match stores the ComponentHealth, its current Health, the entry point, the normalised direction and the velocity. A projectile contributes at most one candidate per frame. That is the first body the loop finds, which is not necessarily the nearest one.

I use a swept segment test rather than checking whether the projectile's current position is inside a box. A fast arrow can cover more than a body's width in one frame, so a point test would miss exactly the hits that matter. I write the slab test as a small static helper. It clamps the entry and exit parameters to 0..1 and returns the entry t, or null on a miss. When the start is already inside the box, entry is 0. An axis whose step is below 1e-9 is treated as parallel: it only needs the start to lie inside that slab. I also avoid diffing every body's health across the frame. That would credit fall damage, fire and melee to projectiles. Reading health just before the engine resolves the hit, and only for bodies a projectile's path crosses, keeps the attribution narrow.

There are several guards. If a previous Begin was never matched by an End, I count it in m_captureOverlap, clear the stale candidates and start fresh. On a client replica, when WantHostCapture is off, or when the projectiles subsystem or project is missing, I count an idle frame and return without opening a window. A deltaTime that is NaN, non-positive or infinite is rejected. I write the check as !(deltaTime > 0f) so NaN fails too, and I count it separately. Only when the window really opens do I increment m_captureWindows and set m_windowOpen. Because of that, End on a skipped frame stays a no-op. If SubsystemBodies cannot be found, the window still opens with no candidates.

Elsewhere, the host frame loop has to call Begin before the projectile subsystem updates and End after it. Whatever sets WantHostCapture has to be wired. The fields, counters and HitCandidate type this relies on need to exist or be confirmed.

Tests should pin down the segment helper for several cases: a plain crossing, a start inside the box, a parallel axis outside the slab, and a segment that stops short. They should also check that NaN or zero deltaTime opens no window, and that a missing End is counted and cleared. The owner's body, dead bodies and slow projectiles must produce no candidate. A projectile crossing two bodies must yield one candidate. Finally, the recorded HealthBefore must be the value from before the engine's hit.